When the edit-source user data JSON is missing one of its sections (editSourceInfo, fixedInfo or deviceDataList), parsing currently crashes with a NullReferenceException that the JSON error handling does not catch. A missing section should instead be treated like any other incomplete data and reported by the existing null check. Well-formed input, including deviceDataList given as JSON text inside a string value, must keep working.

Right now the code parses editSourceUserData into a JObject and, for each of the three sections, indexes the key and calls ToString before handing the text to JsonConvert.DeserializeObject. If a key is absent, the indexer returns null and ToString throws a NullReferenceException. That escapes the JsonException handler, so a merely incomplete payload probably takes down whatever called this method. The null check that follows, which looks for a null editSourceInfo, fixedInfo or deviceDataList, is never reached in that case, even though it is the intended way to report missing data.

I want a missing key to turn into a null section without an exception. I'll use a null-conditional ToString and fall back to the literal "null". DeserializeObject turns that into a null result, and the existing check then handles it. I'm keeping ToString rather than switching to token-based conversion like ToObject, because deviceDataList arrives as JSON text inside a string value. ToString returns that text without quotes, so it deserializes as a list, while ToObject would see a plain string. Tests should cover each key missing on its own, checking that the check is reached and no exception escapes. They should also cover a complete payload whose deviceDataList is a string holding a JSON array.